After printing, the Word document is closed and Word is quit by code that duplicates the existing cleanup used when filling fails before printing starts. Both paths should shut Word down the same way, so that successful prints leave no half-closed document or stray Word instance.

In the print method's finally block, I currently close the document with doc.Close and quit with wordApp.Quit, each behind its own null check and passing saveChange and missing. The same class already has CloseWord(Document doc), documented for the failure case where BeginPrint is never reached. That means two copies of the shutdown logic, and if CloseWord does more, such as guarding against exceptions or releasing COM objects (I need to confirm what it does), the print path misses it. The fix is to call CloseWord(doc) from the finally block and widen its summary to say it runs after printing as well as on failure.

CloseWord must cope with a null doc, which its parameter note says it does, and presumably with wordApp also being null. Once the inline calls are gone, I should check whether saveChange and missing are still used elsewhere. A test should confirm that no Word process remains after a successful print, after a fill failure, and when the document never opened.